The modal retail-sale window gets its title from a hard-coded "零售" string. Other places that label the same function can drift from it. The title should come from the one place where the application keeps this label, so that renaming it once updates every spot. Tidy the nearby Escape key handling as well.

When the sell command opens `SellMedicine` as a dialog, it sets `sellFrm.Text` to a literal "零售". That is the only place the window's caption is decided, and it duplicates a name the form probably keeps as the `SELL_MDC` constant, most likely for the menu or tab entry of the same function. If someone edits the constant, the dialog title silently keeps the old wording. I want to use `SELL_MDC` there rather than keep the literal. I should confirm that its value really is the retail-sale label and that it is reachable from this method, so the visible caption doesn't change by accident. A check should open the sale dialog and compare its caption with the constant.

In the key-processing override, `keyData` is copied into a local `k` that is only used as the switch subject. I'll switch on `keyData` directly. The behaviour stays the same: Escape still calls `Application.Exit()` and returns true, and any FormClosing confirmation still runs.